The UI manager is hard to read and maintain. Local variables in the canvas setup have misspelled or meaningless names. The achievement parameter on the game-over and game-complete methods is misspelled. The last level number, 20, is written as a bare literal both here and in the game manager's level unlock logic. If the level count ever changes, it has to be found and edited in several places, and one could easily be missed. The code should read clearly and keep the maximum level in one shared place. Gameplay, canvas scaling and level flow must behave exactly as they do now.

Today InitCanvas compares two aspect ratios: the 1080 by 1920 reference and Screen.width over Screen.height. It stores them in widht, device, deviceD, without and deviceWithout. The height ends up in "device" and the width in "deviceD", which is backwards from what anyone would guess. When the device ratio is greater than the reference ratio, the scaler and otherCanvas match height (value 1). I want to rename these to width, height, deviceWidth, deviceHeight, ratio and deviceRatio. I will read each screen dimension straight into its own variable instead of declaring one and assigning it later. The comparison and the branches stay identical, so a 1080 by 2400 screen still falls below the reference ratio and matches width.

The next-level handler checks currentLevel + 1 > 20 and returns to level select through OnBackBtn. After that it increments and wraps to 1 if 20 < currentLevel. GameManager.Next also caps currenMaxLevel at 20. I plan to replace all three literals with Constant.MaxLevel so the cap lives in one place. The wrap check is effectively unreachable after the early return. I am leaving that logic alone rather than restructuring it, because this pass should not change control flow. The Constant class and its MaxLevel value still need a look to confirm it equals 20. Otherwise unlocking and the last-level redirect would shift.

For GameOver and GameCompelete, I am renaming achievemtnName1 to achievementName, including the param tag in the doc comment. The body logic is unchanged. ChangeIsNew runs only for a non-empty name, and GameOver still passes the name to failed.GetFailed even when it is null. Parameter names are part of the call surface when callers use named arguments. I need to search the project for any call that writes achievemtnName1: and update it, or the build breaks. I am not renaming the misspelled GameCompelete method itself, since that touches every caller and is a separate change. While nearby, I am also tidying a redundant cast in GameManager and an unneeded local in ItemGrid.

Since nothing should change behaviourally, checks should pin down the existing outcomes. Finishing level 20 returns to level select. Finishing level 19 advances to 20. Next stops unlocking at the maximum. The canvas matches width on a 1080 by 2400 screen and height on a wider one. GameOver with a null name still reaches GetFailed without calling ChangeIsNew.